The designer's command class lacks any entry for copying, cutting, pasting or selecting all canvas items. The standard Ctrl+C, Ctrl+X, Ctrl+V and Ctrl+A shortcuts should work on the canvas, and these commands should be reachable from the same place as the designer's other commands.

The static command class in the designer's Commands namespace exposes each designer command as a RoutedUICommand property. A nearby one is PasteHere, which is backed by a field named pasteOnCursor. There is no property for plain copy, cut, paste or select all. I could create new RoutedUICommands with their own KeyGestures. Instead I'll have the new properties return ApplicationCommands.Copy, Cut, Paste and SelectAll. These already carry the usual Ctrl gestures, so menus, toolbars and text boxes that route the standard commands stay consistent and I don't define the shortcuts twice.

Because the properties hand back the shared ApplicationCommands instances, the canvas's CommandBindings decide whether they execute. Those bindings probably still need wiring to the new CutItemCommand, which deletes the items after putting them in CopyService with a "cut" clipboard marker, and to the existing copy and paste logic. A test should check that each property is the same instance as its ApplicationCommands counterpart.